The local buffer that receives the depth list from the library is named Df_DrawingArray. The name suggests drawing data, but the buffer only holds focus depths before they are copied into multiFocusArray. I want it renamed so the code says what it holds, without changing behaviour.

Right now the method allocates a 101-element float array and fills it with the values 0 through 100. It passes that array to LibManager.libLelGetParamArray with parameter 45 and resizes it to the returned len. It then resizes multiFocusArray to len and copies the values into it, and a later loop works over multiFocusArray. The buffer is named Df_DrawingArray, but nothing in this method draws with it. The nearby comment already says the local buffer only receives the library output, which is a depth list. The name misleads anyone reading the code.

I'll rename it to depthArray and change every use in this method: the allocation, the seeding loop, the library call, Array.Resize and Array.Copy. Because the variable is local, no other code needs to change. I'm not touching the 101 size, the seeding or the resize order. Behaviour should be identical, so the existing behaviour around multiFocusArray is the thing to check, not new tests.